The paddle controller keeps the bat inside the play area with two private methods, outofbounds and outofbounds2. Their names don't say which axis each one limits, so readers must open both to learn which is which. The names should say what each one does.

In batCtr, Update calls two private helpers and then sets the paddle's roll from its x position. The first helper clamps transform.position.x between minX and maxX. The second clamps y between minY and maxY. Each writes the transform back only when Mathf.Approximately says the clamped value differs. The behaviour is fine; the problem is the names. "outofbounds" and "outofbounds2" hide the axis, and the "2" suggests a second version rather than a second dimension. I'll rename them clampX and clampY to match what they do. I won't merge them into one method that clamps both axes, because keeping the per-axis split keeps this a pure rename with the same checks and writes.

Both methods are private, so only the two calls in Update need to follow the rename. Other scripts are getting the same kind of cleanup (isMuc becomes isMusic, total becomes impactSpeed, toastExample becomes helper). Nothing about runtime behaviour should change, including the tilt of 5.5 degrees per unit of x. A check need only confirm that the paddle still stops at the min and max bounds on both axes.